The lobby's PvE stage picker has end-to-end tests for opening the station, but two of its server-backed flows have no coverage. One is taking a star chest: clicking the chest opens the reward box, and its take button goes to the server. The other is sweeping a level's remaining runs and showing the sweep result. A regression in either round trip, such as a chest that never shows as opened or a sweep result with the wrong run count or silver, would go unnoticed. Tests should pin both flows down against a small fixture stage.

The test class drives the lobby through WithLobby with a table-setup delegate. OpenStation fetches the PVEStationController from the controller register and returns its PVEStationWindow. PveTables builds one section, "Village", with one level and NPC 11. From the name assertions it probably uses the name "Bandit". There are no star rewards and no reward templates, so the picker's reward box pool has nothing meaningful to show. Neither the chest flow nor the sweep flow can be exercised as things stand.

The need is coverage, not a behaviour fix. The fixture must grow first. I add a PveSectionRewardTemplate needing one star that points at reward id 501. I also add a matching PveRewardTemplate of type RT_Silver with mParam2 of 100. Extending PveTables rather than writing a second fixture keeps the existing station tests on the same data. Those tests should not care about an extra chest, but they still need a look. I update the fixture comment to mention the chest.

For the chest test, I take the first RewardBoxItem under rewardBoxPrefabPool. I assert its sprite starts as "tongbaoxiang-go", which I take to be the takeable state. I click boxButton through UICamera.Notify and assert the pveRewardBox controller is active. Then I click getBt on the PVERewardBoxWindow. The take goes to the server, so I use ServerTests.Pump, calling logic.Update until the box closes. After that the chest sprite should read "tongbaoxiang-kai". The picker's nameLabel should still say "Bandit", so the refresh does not reset the stage.

The sweep test needs two preparations. The format string pveMultResult_multFightCount has to be set to "{0} runs" so the label is checkable. The PVEStationWindow prefab's difficulty list, selectSelectionOneComp, must also hold a PVESelectionItem row. Otherwise there is no fightTenBt to click. I instantiate the PVESelectionItem prefab and parent it under the loaded station prefab's list before opening the station. This mutates the loaded prefab asset in memory, and that could leak into other tests. I should check whether the test host reloads resources per test or whether the station tests tolerate an extra row. I chose this over adding a row through the controller because the art is what supplies the row in the real game.

Once fightTenBt is clicked, I pump until the pveMultResult controller is active. I then assert npcNameLabel is "Bandit" and multNumLabel is "3 runs", which pins the count of runs left for the level. The silver label seems to count up, so I run frames for 2.5 seconds' worth of EngineHost.FrameDelta before checking moneyAddResItem.resValueLabel. It should read "300", three runs of the 100 silver in the reward template. That ties the amount to the fixture rather than a guessed constant. Whether 2.5 seconds covers the animation still needs confirming against the result window's timing.

Edge cases are mostly about waiting. Both tests pump on controller activity rather than fixed frames for the server reply, so they do not race the network. Only the counting animation uses a frame count. No production code changes with these tests.